In this item list code, the locals have generic names: `array`, `array2` and `obj`. They don't say which array is the incoming value and which is the typed copy, or that `obj` is an item being hooked for change notifications. Give them names that describe their role, so the copy and subscription logic reads clearly, and keep the behavior exactly the same.

When `value` is an `Array`, the code copies it element by element into a new array created with `Array.CreateInstance(this.itemType, length)`. It sets `isArray` and stores the copy as `object[]` in `items`. Later, a loop goes over `currentItems` and subscribes `Item_PropertyChanged` on any item that implements `INotifyPropertyChanged`. The names `array` and `array2` hide which one is the source and which is the typed result, and `obj` says nothing at all. I'll rename them to `sourceArray`, `itemArray` and `item`. I'm choosing names over extra comments because the existing comments already explain the intent, and a name that states the role keeps helping wherever the variable is used.

This is a pure rename. Control flow, the cast to `object[]`, and the per-element `SetValue` all stay as they are. So do the existing caveats, which the comment above the block already notes. An element of the wrong type still fails inside the copy loop. The cast still assumes `itemType` is a reference type. The same naming cleanup is going into other files at the same time, so I'll keep the style consistent with those. Existing tests should pass unchanged. A test worth pinning down is that an array value is copied into a new array of the item type with elements in order, and that items implementing `INotifyPropertyChanged` still raise events through the list.